The TR200 configuration tool runs on Windows but does not work under Mono on Linux. Replies from the radio never reach the form, so no read-back happens. When values come back from the radio or from a loaded configuration file, the combo boxes for vocoder, CTCSS, protection frame, bandwidth, TX power and similar settings do not select the matching entry. Hiding the unused channel rows in the channel grid can also fail. The tool should behave on Linux under Mono as it does on Windows, without changing its behaviour on .NET.

Today the form subscribes `m_Comm_DataReceived` to the serial port's DataReceived event and relies on it entirely. The handler assembles frames that start with '$' and end with '\n'. It keeps its state in fields, so a frame split across several events is still reassembled, and it then dispatches on `rdata[1]`. Under Mono on Linux that event is never raised. The port opens and bytes arrive, but nothing calls the handler, so every query times out on `m_timer`.

I don't want to restructure the reader, and I don't want two code paths for parsing. The smallest fix is a background thread that imitates the event. It loops, and when `m_Comm.IsOpen` and `BytesToRead > 0` it calls `m_Comm_DataReceived(m_Comm, null)` and loops again straight away. Otherwise it sleeps 10 ms. It swallows exceptions, because the port can close or be reopened under it and a dying thread would silently stop all reception. I mark it IsBackground so it doesn't keep the process alive, and I start it only when `Type.GetType("Mono.Runtime")` is non-null, so .NET keeps using the real event alone. Passing null event args means I have to confirm that the handler never touches `e`. The handler is already written to run off the UI thread and to marshal control access back to the form, so calling it from my own thread doesn't change that requirement. One thing still needs a look: if Mono on some platform does raise DataReceived as well, two threads would enter the handler concurrently and corrupt the frame state held in fields.

The combo boxes are bound with `ValueMember = "Value"`. The code sets `SelectedValue` to an `int` from `Convert.ToInt32(rdata[...])`, or to an int literal or local when it loads defaults or an INI file. The Value members in the data lists are probably strings. Mono appears to look up the item by plain equality, so the int 1 never matches "1" and the selection stays where it was. I'll pass a string everywhere: `Convert.ToInt32(x).ToString()` in the reply handler and `num.ToString()` or a string literal elsewhere. I keep the `Convert.ToInt32` round trip rather than passing `rdata[4]` straight through, because it normalises padded values such as "01" to "1", and it fails in the same way as before on junk. I need to cover every site: the reply codes 077–081, 088, 089, 402 and 507, the default setup, and the INI loader. Any site I miss will fail silently.

The channel grid hides rows from `chan_num` up to 98. Binding is suspended around each change because a row at the currency manager's position cannot be made invisible. Mono appears to keep the position even while binding is suspended, so hiding the current row still fails there. Before hiding row i, if `Position == i`, I move it to `(i + 1) % 99`. The next row is hidden on the next iteration anyway and can be moved again if needed. The wrap at 98 goes back to row 0. In the decrement path, where a single row `chan_num` is hidden after `chan_num--`, I move the position to `chan_num - 1`, the last visible row. That would go negative if `chan_num` ever reached 0 there, so I need to confirm the guard around that decrement.

The same position fix belongs in the INI loader's hide loop, with comments updated so they explain why both the suspend and the move are needed.

A test on Mono should check several things. Sending a split frame through the port gets reassembled and dispatched exactly once. Replies such as 081 and 402 select the matching combo entries. Loading an INI file sets the combos. Lowering the channel count while the current row falls in the hidden range no longer throws. On .NET, the reader thread must not start.